The panels' using blocks no longer match the code. They import namespaces that are unused or no longer resolve, such as PdfSharp, System.Combinatorics, QDB3 and CustomTooltip. They also import CoreLib.Class.Utils and Bik3.EEprom.CustomBitmaps, which are types rather than namespaces. The header should compile and pull in only what each panel actually uses.

This panel's header brings in a long list of namespaces. Nothing in it probably touches PdfSharp drawing/layout, the Combinatorics collections, Bik3.Panels, the Bik3.EEprom.Conversions tree, QDB3 or CustomTooltip. The header also has `using CoreLib.Class.Utils;` and `using Bik3.EEprom.CustomBitmaps;`. Those are probably static classes, and a plain using directive can't name a type. Their helpers only resolve unqualified if I import them with `using static`. That is the same fix the sibling ctrlProgrammaEE panels need, so I'll apply it here too and drop the dead imports.

I'll keep the `PosizioniZona` alias, System.Linq, serial/management/sockets/SqlClient and OleDb, because the body probably still uses them. With `using static`, unqualified member names may now clash with members of other imported types. Each panel still needs a look for ambiguous calls. The check is simply that the project builds. If any removed namespace turns out to be referenced, the compiler will say so, and I'll restore that single import.